Tests that check a sound effect played cannot rely on isPlaying, because the game's audio clips are not there when the tests run. The same reflection helper for reading SoundManager's effect sources is also copied into three test classes. I want one shared way to read effect sources, and a way to make each play show as isPlaying.

PreviewTests, SpiralTests and InChapter each have their own Effect(name). Each one reflects into SoundManager's non-public effectSources dictionary and returns the source, or null before the game first plays that effect. Without real art, a source probably has no clip, so isPlaying may not stay true long enough to show a play. The spiral test works around a missing source with a null check on each frame of the drag. I'll move the lookup into World next to the other shared helpers. I'll also add a helper that, before the first play, puts a fresh AudioSource on SoundManager's game object with a 10 s clip into the dictionary, so later plays probably reuse it and isPlaying shows each one.

This only works if it is called before the game creates its own source for that name. So each test calls it up front: "button" in the preview test, "spiral" in the spiral test, and both dot_collected effects in the in-chapter test. Because the spiral source now exists from the start, its null check can go. The spiral test that asserts "button" is null must still not give that effect a clip, so it keeps showing that no button sound played.